The registration pages (学生注册控制, 院系批量注册, 学生注册审核, 学生注册名单) have no automated tests, and batch registration by department does not record the right registration term. For a student who entered three months ago, the term should be 1, but the stored value is wrong or the insert fails. Two of these pages also reference a namespace that should not be there. I want the whole flow covered by tests and working: per-class control settings, department batch registration, audit, undo, and the roster query. Registration is what students depend on each semester.

The batch-registration code in the Gmis.zcgl namespace loops over the selected student ids. For each one it deletes any xj_xszcxx row for the current term and inserts a new row. The registration term (zcxq) is computed in SQL as (datediff(month, convert(varchar(10), rxrq), getdate()) + 7) / 6. The convert has no style argument. For a datetime, the default style starts with the month name and runs past ten characters, so varchar(10) cuts it off partway through the year. Whatever datediff then reads from that string is not the real entry date, or it raises a conversion error. I pass style 120 so the first ten characters are yyyy-mm-dd, and the arithmetic sees the real date. For an entry date three months back, (3+7)/6 gives 1, which is the term the test expects.

I considered dropping the convert and using rxrq directly. Keeping the convert with a fixed style is the smallest change that matches how the rest of this query is written. It also leaves the behaviour the same if rxrq is stored as text somewhere. It still needs a look whether other registration SQL in these pages uses the same untyped convert. I only fix this one now.

Two of the code-behind files in this group have a using Gmis.Common directive that probably has no use in the current project. I remove both so the pages build cleanly alongside Belbedor.Common and GmisData. I should confirm nothing in those files depends on that namespace before deleting it.

The tests go into SmallModulesTests, and the summary comment grows a 注册 entry listing the four pages. The first test covers 学生注册控制. After choosing student class 30, a save with only a start time must alert that the end time is empty. Turning on the IP-range checkbox must then require the IP range. A full save must say 保存成功. Reloading the page shows another class, so the note must not appear. Switching back to class 30 must show the saved end date, end IP and note. The test cleans xj_xszckz for class 30 afterwards.

The second test seeds a department Y95 with two students, both entered three months ago. Querying department and grade must show two people. Submitting with no selection must ask for a selection. Registering 9501 must succeed and leave one unregistered. The registered view must show term 1 and 院系注册, and xj.zczt must become 1. On the audit page the single pending row is approved with a note. The pending list then drops to zero, and the approved view echoes the note. Undoing the registration must remove the xj_xszcxx row and null zczt. For the roster, I insert a normal term-2 registration for 9502 directly. The query must show two people and a star in the second-term column. A start student number greater than the end one must raise the range alert.

Edge cases the tests pin down: checkbox names are found by regex because the grid generates them. The roster query spans both students, so unregistered students appear too. Cleanup deletes xj_xszcxx and xj rows by prefix and the py_xs row by its code, so reruns stay independent. The menu links under leftmenu.aspx?ma=11 for xsxqzckz, xsyxplzc and xszcmdcx are checked as well, so those pages stay reachable.